SetLargeString writes the TEXT column of an existing settings row, but unlike the rest of the settings access it takes no lock. Calls from different threads can therefore overlap on the same shared command and connection. The overlap can mix up parameters or command text, or close a connection while another statement is still using it. This method should be serialized the same way the other database operations in this class are. Its behaviour stays the same: update only, never insert, leave FLAG and INTEGER alone.

Today SetLargeString goes straight into the useSqlCommand branch. There it sets cmdSQL.CommandText, clears cmdSQL.Parameters and adds the id and v parameters, then calls ConnectionOpen, runs ExecuteNonQuery, and in finally calls ConnectionClose and logs the timing. The doc comment even says it "takes no lock". cmdSQL and the connection are shared instance state, so a second thread entering any method that touches them can clear parameters or close the connection halfway through this update. That can cause corrupted or failed writes.

The class already has _lockObject, and I take it the other accessors lock on it. The simplest consistent fix is to wrap the entire body in lock (_lockObject). The lock must cover the try/finally too, so ConnectionClose and the log call also run inside the critical section. A separate lock object or a fresh command per call would be a larger change, and it would still race with other methods that share cmdSQL. The doc comment should drop the "takes no lock" wording and keep the note about update-only semantics. Since C# locks are re-entrant, a call that already holds _lockObject won't deadlock, but I should probably confirm that ConnectionOpen and ConnectionClose don't do anything odd with the lock.

A test should call SetLargeString concurrently with other setters and getters on the same instance. It should then check that every write lands with the right value for its id and that no connection-state exceptions occur. It should also confirm that a missing id still inserts nothing.